The wine model and the sync and import code spell out the key format by hand everywhere. Empty references are written as the literal "0000", and every UID read from a message or stream passes a bare 4. Nothing ties those numbers together, so changing the key length means hunting through many files for stray literals, and missing one would silently break parsing or empty-reference checks. I want the empty UID and the key length defined once, with every wine field and every message reader depending on that single definition. Behaviour must stay as it is today.

Right now the wine class starts each of its nine reference UIDs at "0000": appellation, country, cepage, area, bottle type, classification, owner, category and image. Each reference property's getter other than Image compares against that literal and returns the matching Empty object (Owner.Empty, Category.Empty, Name.Empty and so on). Each setter writes "0000" back when it receives null, calls SetState(ObjectState.Update) and fires the property change. HasImage and the Image getter use the same literal, and the Image getter also resets the UID when the cellar lookup returns null. Deserialization reads the nine UIDs with manager.GetString(4).

The trouble is that the key format lives in dozens of scattered literals. The 4 in GetString(4) and the four characters of "0000" describe the same fact, but nothing links them. The sync and import readers in other files repeat GetString(4) for note, purchase, wine, rack, contact and base-item keys, and they read base-item names with GetString(50). If the key width ever changes and one site is missed, the stream drifts out of alignment and every later field reads garbage. Or an empty reference stops matching and the getter tries a lookup that should never happen.

The existing Constants class is the obvious home. I plan to use Constants.EMPTY_UID for the sentinel and Constants.KEY_LENGTH for the width, and since I am touching those readers anyway, Constants.BASE_ITEM_NAME_LENGTH for the 50-character name field. I considered deriving the width from the sentinel's length, or giving each class its own private constant. I decided against both: the message readers in other classes need the same number, and two local copies would simply bring the duplication back. I am leaving the other fixed widths alone, such as GetString(10) for dates and references, GetString(60) for names and GetString(100) for addresses. They are separate field sizes, not keys, and folding them in would widen the change for no gain.

The values have to stay exactly as they are: EMPTY_UID must be "0000" and KEY_LENGTH must be 4. Any other value changes the on-disk and wire layout and would break data already stored. EMPTY_UID also needs to be a string so the existing == and != comparisons keep working. The fields keep their initial empty state, and SetState and FirePropertyChange must still fire only on a real transition from non-empty to empty. The change only swaps the literal, so that guard is untouched. The parent-UID lookups use the two-argument form GetString(length, false), and those calls keep their second argument.

Beyond this file, every reader in the sync, import and list-building code has to switch over, including the discarded UbicationID read. A skipped read still consumes KEY_LENGTH bytes, and the field order must not change. I also still need to check the serialization side, which probably writes these UIDs with its own width, and any other spot that compares against "0000".

For tests, I want a round trip of a wine with all references empty. It should come back with HasImage false and each property returning its Empty instance. A second round trip with real UIDs should show the stream read to the end without drift. A check that setting a reference to null on an already-empty wine leaves the state untouched and raises no event would lock in the existing guard.